The task alert page takes the task content from the request and shows it in the alert link exactly as received. Any markup in that text is rendered by the browser instead of appearing as plain text. The content should display literally as the characters that were sent.

Separately, when the page marks the event notification as shown and that database update fails, the database connection is left open. The connection should always be released, whether the update succeeds or throws.

On first load the page fills `lnkAlert.Text` straight from `Request["TaskContent"]`. A link control's Text goes out as raw markup, so angle brackets or entities in the content become part of the page. Wrapping the value in `HttpUtility.HtmlEncode` before assigning it makes it show literally. I keep the null-or-empty check as it is, so empty content still gives null. Any caller that passes markup in TaskContent on purpose will now see that markup as escaped characters, so that is worth checking.

In the event branch the code opens a `clsSQLDBOperation`, runs the UPDATE on EVENTNOTIFICATION, then calls `closeConnection` and `Dispose`. If `Convert.ToInt64(hdnEventID.Value)` throws on a non-numeric id, or `cmdExecuteNonQuery` fails, the cleanup never runs and the connection leaks. I put only the execute call inside try and the close and dispose calls in finally. `OpenConnection` stays before the try, because if opening fails there is probably nothing to close. A `using` block would be tidier, but I keep the explicit `closeConnection` call the class already expects. The error still goes to the caller, so page behaviour on failure does not change. Only the cleanup is new.

Tests should check two things. First, content with markup characters comes back HTML-encoded in the link text. Second, a non-numeric EventId or a failing update still leads to `closeConnection` and `Dispose` being called while the exception propagates.